The scene definitions have no entry for the Two Line Battle game, so it cannot be built the way the other families are. The scene needs its managers, judge, score and round-reverse logic, award handling, the 5x5 table of numbered cells, the hit label, the animation anchor, the option menu and the usual frame. Separately, the shared in-game scene describes the option dialog but not the button that opens it, so that button's wiring goes unbuilt. Both gaps need filling.

Each game family here is declared through Scene with a Root of components and nested Part.Of trees, like the Oniren entry just before where I want to add Two Line Battle. For Two Line Battle the root has to carry TwoLineUIManager, TwoLineSceneManager, TwoLineJudge, TwoLineScoreManager, TwoLineRoundReverseManager and AwardManager. The board is a TwoLineBlockTable with a UITable. Under it I use Part.Many(25, ...) for the 5x5 cells, each a LightingAnimation with a UILabel child for the number, a "Background" sprite and a "YellowFrame" sprite for the reach frame. Then come TwoLineHitAreaLabel, TwoLineAnimationManager, an OptionMenuContainer with its Fence sprite and OptionMenuWindow, and Frame() at the end, following the other families.

The named children matter because of the matching prefab registrations. LightingAnimation.backgroundSprite is resolved with transform.Find("Background"), so the child must carry exactly that name or the lookup comes back empty. TwoLineHitAreaLabel.labelArray is filled with Items(2). Whatever objects that helper supplies probably have to exist under the hit label, and I still need to check whether it creates them or expects the scene to hold them. I name the frame sprite "YellowFrame" so it is easy to tell apart in the hierarchy. I am not sure anything looks it up by that name, so that also needs a look.

In the shared scene, OptionDialog exists but nothing opens it. I add Button(typeof(OptionButton)) next to it so the button is wired the same way as PlayerChangeButton. A test should build the Two Line scene and check that there are 25 cells, that every cell's backgroundSprite is set, and that the shared scene has an OptionButton.